Two problems show up in play. A dialog line longer than about 150 characters (a missing localisation key shows as the key itself) does not fit the dialog text box. Instead it should show up to a sentence end, and Next should show the rest before the dialog closes. Also, a level configured with more starting workers than free road points (those besides the door) should still start with every worker, with road points reused.

My guess is that the dialog puts the whole line into the Left/text field, and that worker setup gives each worker its own road point, so it probably stops or fails once the points run out. For the dialog, splitting at a fixed character count would cut words. So I break at the last sentence end that fits within 150 characters. Next then shows the remainder as its own page, and one more Next closes the panel. A line that repeats "Wood is needed. " ten times has a clean sentence end at 143 characters. The remainder starts with the space after it, plus whatever the dialog appends. For workers, I let points be taken again once all are used rather than capping the count at the number of points.

Both checks go into the existing level-start test. First, a long line: the first page stops at the sentence end and the second page holds the rest. A second Next hides the panel. Then I build a level through BuildOnLoad with InitialWorkersCount set to 7 and load the scene. It should have 7 workers spread over exactly 5 distinct road points. Other tests that start several workers may need a look, since they now rely on this placement.